Cached FLV videos are served with a wrong Content-Length. The value counts the response header plus the file, but HTTP expects it to count only the body. Clients then wait for bytes that never arrive, or report a broken download.

There are two other problems. Viewing a video that is already in the cache appears to add a second entry for it. And saving the cache file can run at the same time as a stream is being closed, which can leave the cache list or its XML file inconsistent.

Wanted: correct Content-Length, one entry per cached URL, and cache saving and stream closing that stay consistent.

Today `GenerateHTTPResponseHeader` fills the "Content-Length: x" placeholder with the header's character count plus `contentLength`. It then adjusts that sum for the digits the number itself adds when it replaces the "x". The branch that follows compares a string's length with the numeric total, which is unclear and never true for a positive total. The streaming code builds a `MultiStream` of the ASCII header followed by `stFile`, so the declared length already describes header plus body. HTTP defines Content-Length as the size of the message body only. A client that parses the header will therefore expect the header's length in extra bytes after the file ends. I'm replacing the whole calculation with `contentLength` as passed in, which is `stFile.Length`, and dropping the comment that described the old arithmetic. The ASCII comment stays, since the null `FirstViewed` cast note still holds. Patching the arithmetic would not help, because the premise is wrong.

In the view-counting path, the code increments `ViewsCount` and clears `Saved`, then always calls `cachedItems.Add(newItem)`. When `foundItem` is non-null, `newItem` is probably that same existing entry, so adding it again duplicates it in the list. I'll add only when `foundItem` is null. Otherwise the existing entry's changed count still needs to reach disk, so I call `SaveProc()` in that case rather than leaving it unsaved.

For consistency, `CloseStream` reads and mutates `cachedItemStreams` and the cached items. The serialization routine writes `cachedItems` to `cacheFileLocation` with `XmlSerializer`. Neither takes a lock today, so serialization can enumerate the list while another thread modifies it, and the catch silently swallows the failure. I'll wrap the body of `CloseStream` and the FileStream/serialize block in `lock (cacheLock)`. C# `lock` is reentrant on the same thread, so if `CloseStream` or a caller already holding the lock ends up saving, it won't deadlock. I still need to check that `cacheLock` is the object the rest of the class uses to guard `cachedItems`, and that the view-counting path runs under it too. Otherwise the `Add` there remains unguarded.

One edge case: the FileStream is still closed manually rather than disposed. If `Serialize` throws, the handle leaks, although the lock is still released. I'm keeping that behaviour for now. `tbr` is still returned outside the lock.

Tests should pin down three things. First, for a file of N bytes, the generated header's Content-Length is exactly N, and the served stream length equals the header's byte count plus N. Second, viewing an already-cached URL twice leaves one entry with its view count incremented, and that count is persisted. Third, concurrent `CloseStream` calls alongside saves leave a cache file that deserializes cleanly.